The staff report runner still has a cast in the conditional that picks the register list. The compiler can already infer that type, so the cast is noise. It should go, like the matching casts elsewhere, so the code reads plainly and no longer shows up as a redundant-cast hint. The report's behaviour must not change.

Right now `registers` is either `suite.Registers` or an empty collection expression cast to `IReadOnlyList<StaffRegister>`. An empty collection expression has no natural type, so in this conditional it takes its type from the other branch. That makes the cast redundant. It is probably the same register list type either way, and `var` still infers the type from `suite.Registers`. I'm only dropping the cast, not rewriting it as an explicitly typed local. An explicit type would just move the same noise to another spot. The comment above the line still holds: the header and `SalesCells` both read from this one list, and with the split off it stays empty.

Other files get the same cleanup: casts on conditionals, returns, null arguments and collection expressions. Each one needs the same check, that the inferred or target type really is unchanged. Overload choice is the main risk, for example the `Apply(intent, null, null)` call. That is why behaviour has to stay the same. Existing report tests should pin down two cases. With the split off, there is only the person column. With it on, there is one money column per register, and unnamed registers get the fallback heading.